The rewarded-ad cooldown does not behave reliably. Within a play session, a second request right after a successful rewarded video is sometimes let through early, or blocked for longer than the configured cooldown. The "ad requested too often, try again in N seconds" toast can also show a wrong count. The cooldown should measure the real time since the last successful rewarded ad. This applies both where the ad is shown directly and in the button retry flow. Players should not get extra rewards, and they should not be locked out for no reason.

Today the show path reads the last reward time with PlayerPrefs.GetFloat("AD_COLD_REWARD_TIME") and compares it with TimeUtils.GetSecondTimeStamp(). After a successful show it writes the timestamp back with SetFloat. A seconds-since-epoch value is far too large for a float to hold to the second, so the stored value is rounded coarsely, probably to steps much larger than a typical cooldown. Depending on which way the rounding falls, `lastTimer + AD_COLD_REWARD_TIME` ends up before or after the real deadline. That breaks both the check and the `leftT` value shown in the toast.

PlayerPrefs has no double getter, so I keep an in-memory static double, `lastRewardAdTime`, holding the exact time. I set it whenever `result` is true, and I read it first. When it is still 0, as after an app restart, I fall back to the PlayerPrefs value. That fallback keeps the old imprecision across restarts, but a cross-session check was coarse already, and within a session the check becomes exact. I also read the current time once into `nowTime`, so the comparison, the log and the remaining-seconds value all use the same instant. The difference is now a double, so `Mathf.CeilToInt` needs an explicit float cast. The existing `lastTimer > 1` guard and the `skipColdTime` bypass stay as they are.

AdRetryHelper duplicates this check by reading the same PlayerPrefs key. It has to prefer `AdvertisementHelper.lastRewardAdTime` the same way, and apply the same cast, or the two paths will disagree. Its header comment should describe the new source of the time. Tests should pin down a few cases: a second request inside the cooldown after a successful show is rejected with the correct ceiling of the remaining seconds, a request at or past the deadline is allowed, a fresh start with nothing stored is never blocked, and `skipColdTime` always bypasses the check.